The help index code uses single-letter loop variables like `i` and copies each item into a throwaway `Page` local before comparing it. This makes the selection logic harder to read than it needs to be. I'd like the loops that select and scroll to a help page to read clearly, with no change in behaviour.

Both selection loops walk IndexListView.Items as BaseHelpContentPage. The one that matches a given page first assigns the item to a System.Windows.Controls.Page local `p` and then calls BaseHelpContentPage.PagesEqual(page, p). The one in SelectItem compares `i.Topic` against selectedItem. On a match, each loop sets SelectedItem, scrolls the item into view and focuses the list, and SelectItem also sets SelectedItemContent.Content before breaking. The intermediate `p` adds nothing: the item is already a page, and the implicit upcast happens anyway when it is passed to PagesEqual. So I drop it and rename the loop variable to helpPage in both loops.

This is a readability-only change. The existing comment about the invalid cast still holds, because the foreach cast is untouched. The same cleanup suits the sibling help code: the search loop's redundant Page local, the glossary's paragraph/paragraph2 names, a needless StringComparison temp and a string.Format on a constant. I'm keeping all of that strictly behaviour-neutral. The point a test should pin down is that selecting by page or by topic still selects, scrolls and shows the same first matching item.